A trimmed model circle comes out in a different place depending on the order its two angles are given. Asking for 30 and 120 should draw the same arc as asking for 120 and 30, but today the two orders give different arcs.

In CreateModelCircle, both angles are first turned into the plane's frame by subtracting 90. The swap branch that should keep the end greater than the start then re-derives them with +90 instead. For 30 and 120 the swap fires and the arc runs 120° → 210°. For 120 and 30 it does not fire and the arc runs -60° → 30°. So only the swapped order is rotated by 180°. The fix is to reuse the same -90 offset in the swap, so both orders land on -60° → 30°. The comment above that branch needs updating to match. Equal non-zero angles still give a zero-length arc that throws, so the method returns null, and I leave that alone.

The test should build the arc both ways in the family document. I'll use a 6.096 m diameter at the origin, in the XY plane. It should normalize each end point so only direction matters, not radius or unit scaling. Comparing end 0 with end 0 and end 1 with end 1 pins down the orientation as well as the span.